Returning from the Option and Trophy screens on the world map still relies on its own way of naming the menu entries and the sequence to go back to. The sibling screens (Manual, Key Config, Save, Load, Debug, Free Battle) are all being moved onto one shared set of world-map menu and sequence identifiers. Option and Trophy should follow the same convention. When they close, they should bring back the main menu and the system sub menu and re-enter the menu sequence, just as the other screens do. This keeps every back-navigation path consistent and stops these two screens from drifting apart from the rest.

When Option or Trophy closes, the sequence ends its own page and calls StartMainAnimation and StartSubAnimation on m_Top.commandMenu. Today it passes Page_CommandMenu.MenuID.WorldMap and Page_CommandMenu.MenuID.WorldMap_Option. It then sets m_Top.startSubMenu to true so the menu reopens on the sub menu, and calls ChangeSeq with Scene_WorldMap_Behaviour.Seq.MENU_OPERATION_SUB. The other menu screens each use yet another identifier for the same thing: eWMMainLabel.MENU, Scene_WorldMap_Behaviour.eSequence.MENU_MAIN, Seq.MENU, or WorldMap_Menu_Top.eCommand. The project is settling on one vocabulary: eWorldMapMenu, eWorldMapSystemMenu and eWorldMapSeq.

For both screens I plan to pass (int)eWorldMapMenu.MAX as the main index and (int)eWorldMapSystemMenu.MAX as the sub index, and to change to (int)eWorldMapSeq.Menu. That matches what Manual, Key Config, Save and Load now use for the main menu and the sequence. Everything else in the return path stays the same. The other windows still animate back in, and Trophy still refreshes the menu through UpdateMainMenu(false). startSubMenu is still set before ChangeSeq, and the false second argument to ChangeSeq stays, so these two paths keep their current transition behaviour.

I would rather switch to the shared enums than keep the old MenuID values, so the scene has one definition of what "the menu" means. The edge case is the sub index. Manual and Key Config pass a literal 5, while these two would pass eWorldMapSystemMenu.MAX. I still need to check that this value puts the cursor where the Option or Trophy entry was chosen and does not land on an empty slot. A test should open each screen, back out, and confirm three things: the sequence is the menu one, the sub menu is open, and the highlighted entries match what was chosen.